The three white soldiers / three black crows candle system in CSystemCNTSC has no constructor. It does not set a name, code, description, system class or display settings, unlike the other candle-pattern systems being brought into line. Its signal calls still use the old BuySignal and SellSignal members of enuSignals. The system should identify itself as a pattern system, with a readable name and summary, and should emit long and short signals using the current enumeration naming.

Today CSystemCNTSC inherits CSystemBase but never initializes its own identity. The signal loop detects a run of three white candles, each opening below the previous bar's close, and adds a signal on the third bar, lRec. It does the same for three black candles that open above the previous close. The two branches are exclusive, so a bar gets at most one signal. The problem is that these calls pass enuSignals.BuySignal and enuSignals.SellSignal. The sibling candle systems are moving to enuSignalsLong and enuSignalsShort. Even CSystemCNTM, which used sigBuy, is being moved over. So this file has to follow, or it will drift from the naming the rest of the code uses, and it may stop compiling if those old members are retired.

I'll add a parameterless Sub New. It will call InitializeDescription with "Three White Soldiers/Black Crows Candle Pattern", the code "CNTSC" and a one-line long/short summary. It will also call InitializeSystem with enuSystemClass.enuSystemClassPattern and InitializeDisplaySettings(0), matching the pattern constructors in the other candle classes. Putting this in the constructor, rather than relying on AdvisorText or base defaults, keeps every pattern system set up the same way. The detection logic and the signal positions stay the same. Only the enum members change, mapping buy to long and sell to short. A test should check that a three-white-soldiers sequence yields exactly one enuSignalsLong at the third bar. It should also check that three black crows yield enuSignalsShort there, and that the new instance reports the CNTSC code and the pattern class. I still need to check that nothing else in the project references BuySignal or SellSignal for this system.